Several identifiers in the device I/O code are misspelled. Examples are the public helper that runs a debug-mode register exchange (currently "Debumode"), the local array in the difference read ("differce"), the chip-erase command, the I2C stream-mode field, a file-format variable, and the web helpers that fetch and strip the version page. These names are hard to search for and easy to mistype, and they make the code look careless. All of them should be spelled correctly, and the tool's behaviour must not change at all.

Debumode takes a register index, a mode byte, a ready byte, an optional value buffer and a poll count that defaults to 20. It returns the reply as shorts. Read_Connection_Status calls it with 0xA4. The difference read calls it with 0xA6 and stores the scaled result in a local array named differce of size CH_NUM + 1. The noise read calls it with 0xA7 or 0xA8, depending on NOISE_SOURCE, with a poll count of 400. Nothing is wrong with the logic. The problem is purely the spelling. I rename the method to DebugMode and the array to difference, including the comment that refers to the array by name, so the text matches the code.

DebugMode is public and static, so there may be callers outside this file. I still need to search the whole project for the old name so the build does not break. I could keep a forwarding method under the old name, but that would preserve the misspelling I want gone. It is simpler to update every call site. The same pass fixes other names in this namespace: EreaseChipCmd becomes EraseChipCmd, formate becomes format, iic_mdoe becomes iic_mode, and GetWebClient, StripHT, tst1 and temp get names that describe what they hold. Enum members such as EmErrType.file_formate_err also have odd spellings and still need a look, but they are out of scope for this pass.

Because this is rename-only, what matters is that nothing observable shifts. A test should show that the project compiles. It should also show that the connection-status, difference and noise reads send the same mode bytes, poll counts and value buffers as before, and return arrays of the same length and content for the same device replies.